The helper sunlight bullet, like several other bullet classes, refers to mask, animation, delete-animation and damage types by names the game's shared enums apparently do not define (for example BulletMaskType.Fifth and Seventh, UnitAnimeType.Node, BulletDeleteAnimeType.Anime, DamageType.Interval). The gameplay project probably cannot build while these stand. Each reference should use the enum member that expresses the bullet's intended behaviour, so the sunlight wheel builds and behaves as designed: no bullet collisions while forming or rotating, normal collisions afterwards, skeleton animation, and repeated damage.

Today the sunlight bullet sets its mask in four places. prepareCreate and the Stay branch of the status setter use BulletMaskType.Fifth. The code that sets up the body, including its centre of mass, and the Over branch use BulletMaskType.Seventh. prepareCreate also uses UnitAnimeType.Node and BulletDeleteAnimeType.Anime, and createExtraParts sets DamageType.Interval. These names probably do not resolve to enum members, and the same kind of mismatch appears across the sibling bullet classes, so I am treating this as one fix across all of them.

For each reference I pick the member that matches what the code is doing. The bullet sets _animeSkeletonName and drives SkeletonAnimation tracks, so the anime type is UnitAnimeType.Skeleton. The sibling bullets settle on BulletDeleteAnimeType.Valid for the delete animation, and I follow that. The wheel hits repeatedly while it spins, so the damage type is DamageType.multiple. Note the lowercase name: I have to match the enum exactly, not tidy it. I would rather map to members that already exist than add Fifth or Seventh to the enum, because numbered masks hide what they mean and the other bullets already use descriptive names.

For the mask, the creating and Stay phases should ignore bullet contact, so both become DisableAllBulletMask. This matches the mirror bullet, whose comment describes this layer being set in prepareCreate and later dropped. The post-body and Over phases become None. The Stay comment about the "rotate" list not being empty is a separate point and I leave it as it is. A test should check that the project compiles, that each status transition sets the expected maskType, and that DamageType.multiple applies damage more than once during rotation.